When several widgets are selected and a link with a new widget kind is applied, the selection is handled as if it were one widget. Each widget should be enclosed in a link as a group instead, so that multi-selection linking behaves correctly.

Today the lambda that builds the link commands has three paths. If there is a text selection in edit mode, it uses LinkTextSelectionTo. If newWidgetKind is non-null, it uses LinkWidgetWithoutDestinationPropertyTo. Otherwise it uses LinkWidgetWithDestinationPropertyTo. The comment even says LinkWidgetsWithoutDestinationPropertyTo is never produced here, so a multiple selection that needs enclosing falls into the single-widget command. That command is probably not built to handle a group of targets.

The fix is to check multipleSelection inside the newWidgetKind branch. When it is non-null, I'll build LinkWidgetsWithoutDestinationPropertyTo with the same triplet arguments and newWidgetKind. Otherwise I keep the single-widget command. I'll update the comment to match.

I'm leaving the destination-property path and the text-selection path as they are. The text-selection check still comes first, so an active text edit still wraps text.

I still need to confirm that the plural command's constructor takes the same arguments. Tests should cover single versus multiple selection with a new widget kind, and check that the text-selection case is unchanged.